The version-19 simulation stream adapter still imports the native ManagedSimulationManaged namespace, and now that the model namespaces are being unified its unqualified names (ISimulationStream, MachType) no longer resolve to one type. The adapter should stop depending on that namespace and name its types without ambiguity. Older clients' SetMachineSimulationOperation calls, which carry no move list format, must still reach the current stream unchanged.

Today the adapter uses plain ISimulationStream and MachType and relies on the ManagedSimulationManaged import and on namespace lookup to pick the right ones. Inside the V19 namespace, ISimulationStream is also the interface this class implements. The proxy handed to the V20 base, though, is the current model stream, so I qualify it as Model.ISimulationStream. MachType now lives in Model.Enums and also exists as the legacy V17 enum. The five-argument SetMachineSimulationOperation is the old-client entry point, so its parameter should be V17.MachType, the type an old client actually sends. When it forwards to the six-argument overload with Optional.None for the move list format, I cast to Enums.MachType rather than pulling more imports back in, since imports are exactly what made the names ambiguous.

The cast is a plain numeric conversion. Whether each V17 value means the same thing in Enums.MachType still needs a look. In the V17 adapter a null op now falls back to default(MachType) instead of MachType.Invalid, so the zero value matters in particular. A test should send each V17 machType through the five-argument overload. It should then check that the receiving stream gets the matching Enums value, the same operation id, headers, tool job infos and mesh replacements, and a None move list format.